The map setup creates one life icon per remaining life, but it stores them in an array that is always sized for three. When a player has more than three lives left, starting the level fails with an index-out-of-range error, so that case cannot be played at all. The icon storage should hold exactly as many icons as there are lives. While in this script, the level-file and high-score reading code should also be easier to read, with clear variable names and no needless work, and its behaviour must stay the same.

In the start-up code, `lives_Sprite` is allocated with a fixed size of 3, while the loop that fills it runs from 0 to `left_life`. Any value of `left_life` above 3 throws on the fourth `Instantiate` assignment. Sizing the array by `left_life` fixes that and still works when `left_life` is 0, since the loop then does not run. I could keep a fixed cap and clamp the loop instead, but that would quietly hide lives from the display. Sizing to the real count is the honest fix. I still need to check whether `lives_Sprite` is used later in this method and whether any of that code assumes a length of 3.

The two level-loading branches read lines into a variable called `asq`. Its purpose is unclear from the name, so I rename it to `line` in both places. Each branch declares its own local, so renaming them independently keeps things consistent. In the high-score section, `i` is declared outside its `for` loop, but nothing after the loop uses it, so it can move into the loop header. The score parse builds `new string(record)` only to get its length. `record.Length` gives the same value without the extra allocation, so the parsed `oldScore` does not change.

None of this changes file offsets. The skip count `19 * (Level - 1) + 1`, the 18 rows per level and the `Level * 19` skip to the record line all stay as they are. A test should start a level with `left_life` at 0, 3 and more than 3, and confirm the matching number of icons appears with no exception. A second test should check that a save file gives the same matrix and the same `oldScore` as before.